The built-in tunings that are meant for Pro users are flagged as "hidden" in the seed data. The tuning builder does not take a "hidden" flag: its optional flag marks a tuning as Pro, and it also expects an instrument argument that these seed calls never pass. The alternate, open, drop, extended-range and interval tunings should be seeded as Pro tunings, with the rest left free, and comments should say the same. The seed service should also supply the built-in scale, mode and chord categories and a starter fretboard pattern group, so scale content is seeded alongside tunings.

Today the seed service builds every tuning category inline. Each tuning is a space-separated note string turned into a Tuning through the ToTuning extension. The premium entries pass isHidden: true, and the class comment describes those entries as "marked hidden". This covers the three alternate ukulele tunings, the whole open and cross-note group, C Standard, C6 modal, DADGAD and DADDAD, the lower drop tunings, the 7-string variants past B Flat, and the thirds, augmented fourths and fifths tunings. In the interval group, Fourths is the one entry left unmarked.

The root problem is a naming mismatch with the extension. ToTuning takes a name, a systemName, a required Instrument, and an optional isPro. It has no isHidden parameter. So these calls do not line up with the signature: they use the wrong named argument and leave out the instrument. The intent was never to hide these tunings. The intent is to gate them behind Pro, and the model already expresses that as isPro. I will rename the argument at every call site and rewrite the comment to say that entries with isPro: true are Pro tunings. The free ones are the entries within a group that carry no flag.

For the missing instrument, I will give ToTuning a default of Instrument.Guitar rather than threading an instrument into every call. Most seeded tunings are guitar tunings, so this keeps the long seed list readable. Adding an isHidden overload would only keep a misleading name alive, so I am not doing that. One side effect still needs a look: the ukulele entries, and probably the bass ones, would now take the guitar default unless they pass their instrument explicitly. I will check whether the instrument on those entries matters anywhere downstream.

The service also needs to seed scales. Rather than growing this already long file, I will make SeedDataService a partial class and put the scale data in a separate part. That part holds the Modes, Scales and Chords categories, built from interval strings such as "1 2 b3 4 5 b6 b7" through a small ToScale helper. It also holds one E STANDARD / IONIAN pattern group, which carries a single position pattern given as "fret,string" pairs. Harmonic Minor, Melodic Minor and Half Diminished get isPro: true, the same flag the tunings use, so gating stays consistent across both kinds of content. Making the class partial does not change how the tuning categories or their order are produced.

Edge cases are mostly about the flags staying exactly where they were. Every entry that was flagged before must become Pro, and no unmarked entry, such as Fourths, Standard, Double Drop D or the half-step-down tunings, may pick up the flag. The class comment promises fresh instances on every read. The new properties build new arrays inside their getters, so they should keep that promise, but I want a test for it.

Tests should pin down that the set of Pro tunings per category matches the previous hidden set. They should also check that the free tunings stay free and that the seeded tunings carry the instrument we intend. For the scale data, tests should confirm that the three categories appear in order with the right Pro flags, and that two reads return distinct instances. Any other callers or serialized data that still use the old "hidden" wording probably need updating too.